In the tests, the helper that acts on the next modal dialog of a given type takes the most recent visible modal form of that type. When T is a broad type like Form, it can grab the wrong window, such as the editor under test itself, instead of the message box. Tests need a way to pick exactly which dialog to act on.

Right now WhenShown<T> starts a 50 ms WinForms timer. On each tick it looks through Application.OpenForms.OfType<T>() and takes the last form that is Visible and Modal, then acts on it. With T = Form, every open modal window matches. In the tag editor test, the editor window v is itself a modal Form. So the timer can fire while v is the last match and close the editor, not the failure message that OK_Button produces. The test then sees v closed, and its assertion that v stays visible breaks or passes for the wrong reason.

I'll add an optional Func<T, bool> filter that defaults to null. A null filter keeps today's behavior, so existing callers don't change. The filter is one more condition alongside Visible and Modal, and it is checked on every tick. If nothing passes it, the timer just keeps polling. The editor test then passes m != v && m.Text == v.Text, which targets the message box titled like the editor. That test should pin down that the message is closed and v is still Visible.